The player sync component decides in several places whether this copy of a car is the locally owned one, but it reads that through a member with an unreadable, meaningless name. Readers cannot tell what the check means without tracing it. The ownership check should read clearly as "is this the owner", with no change in behaviour.

RtmPlayerSync checks netEntity.귤 in five places. It decides whether to start SendRoutine. It decides whether flags are derived from local state or taken from the last received packet. It picks the source for GetGaugeValue and GetRaceTime, and it lets the local car skip interpolation. The comments already say what the flag is for: only the entity that passes the check sends its state, and the local car is driven by physics. So the flag means ownership, and the name should say so. I'm renaming the member on the network entity type to isOwner and pointing every call site here at the new name. Adding an alias property instead would leave two names for the same thing.

The rename has to happen where netEntity's type is declared, and any other readers of the old name across the project probably need updating too, so a project-wide search is needed. The null guards in GetGaugeValue and GetRaceTime stay as they are. GameManager.귤().긎() is a separate unclear name, and I'm leaving it alone here. A test should confirm that owner copies still send and remote copies still interpolate.